The venue-building helpers in this namespace do not agree on their signatures. Some need a position or yaw that callers would rather leave out, and some are static where the others are instance methods. The newer venue code should be able to call them all the same way, and it should compile and place things as before.

Right now `SetRoot` requires a position even when a venue only wants a named root at the world origin. It parents the new object to `_root` with worldPositionStays false and then sets the world position and yaw. `Anchor` is static, while its siblings `ContentSocket` and `SetRoot` are instance methods. The other builders are loosening the same things: `Sign`, `EpisodeDesk` and `EpisodeShelf` get a default yaw, and `V` stops being static. So I give `position` a default and make `Anchor` an instance method to match. Making `Anchor` instance probably also lets code that qualifies helper calls with `this` compile, which a static method would refuse.

One edge case: because position is applied in world space, omitting it puts the root at the world origin, not at `_root`'s origin. When `_root` is offset those two differ, and the existing comment already states that world-space contract. Existing callers that pass a position are unaffected. `Anchor` still sets only localPosition.

A test should check three things. `SetRoot` with only a name lands at the world origin with zero yaw. `SetRoot` with a position still gets that exact world position under an offset `_root`. `Anchor` keeps its child's localPosition.